When the Ethernet open button is pressed with a port that is not a number, the program should tell the user, as it already does for an empty address, and leave no socket open. This has to hold for both the client and the server product.

The test currently checks only one bad Ethernet entry: an empty host with port "23". For that case it expects a message box and expects CheckSocketStatus to report false, for both products chosen through RadialMenuItem_pos2_Click and RadialMenuItem_pos3_Click. A port such as "x" with a valid host, 127.0.0.1, goes through a different path, probably the port parse rather than the ping. Nothing pins that path down yet, so a parse exception could escape or leave the socket state wrong without any test failing. I still need to check how the open handler deals with that parse.

Rather than copy the test body, I loop over pairs of address and port inside the loop over products. Each case then runs the same steps: set the Ethernet fields, post Conn_Ethernet_Open_button_Click, close a non-null message box, and assert the socket is not open. I rename the test so it names both cases. Each case must leave the controller closed before the next one starts, and the assertion already checks that.